The enums this code uses have been renamed. `PhdVariantType` is now `String`, `Double` and `DateTime`; `TestHistorySort`, `Product_TypesEnum` and `GridEditStatusEnum` also have new member names. The case ID code entry save still refers to the old variant names, so the project no longer builds.

The save needs to compile against the current names. It must keep writing each entry's value into the right column for both new and existing rows. Saving case ID codes cannot break while the rename goes through the rest of the project.

The save routine switches on the entry's variant type and builds a row for `addRowToTable`. The row holds `CaseIdCodeEntryId`, `CaseCaseId` and `CorpIdCodeId`, then the date, double and string value slots, then `Status` for the RowAction column. Only the slot matching `CorpIdCodeType` gets a value; the other two get `DBNull.Value`. There are two switches. The new-row path passes 0 as the extra argument, and the update path passes none. In both, the default branch returns without adding a row, so an unrecognised type is left out of the save. The cases are labelled `Text`, `Numeric` and `Date`, which no longer match the enum's `String`, `Double` and `DateTime` members.

I could keep the old names with aliases on the enum or compare against cast integers. Either choice would leave two vocabularies for one concept, and the sibling code (`CaseTestHistory`) is moving to the new names. So I'll change only the case labels. Each row layout stays exactly as it is: `String` fills `StringValue`, `Double` fills `DoubleValue` and `DateTime` fills `DateValue`. The default branch, the 0 on the new-row path and the missing argument on the update path also stay untouched. One thing still needs a look: whether the rename also changed the enum's underlying integer values. If these types are stored or read as numbers, a renumbering would send stored values to the wrong case.

A test should save one entry of each variant type through both paths. It should check that only the matching value column is non-null, that `Status` is in the last slot, and that an unmapped type still adds no row.